Level 8's remaining story popups have no test coverage, and two of them misbehave. In the persuade-to-write-fiction scene, the girl's seated pose never appears when the scene starts. A tap during the black-screen transition is also taken as a dialogue click, so the conversation skips ahead. In the ask-coffee scene, a third tap replays the turn-back step, so the boy turns again. Both scenes should behave as scripted. The lineup game, lineup camera, text-to-boy, parting-in-street and ask-coffee flows also need tests, so these scenes don't regress unnoticed.

UI_PersuadeWriteFiction resolves the seated girl with GameObject.Find on strSitPath, which points straight at "Group3/Horizontal/Middle/bgMiddle8/sit". The comment beside it says that object is hidden until this scene shows it. GameObject.Find only returns active objects, so the lookup returns null every time, the null check skips it, and the sit is never turned on. I'll point the path at the still-active parent bgMiddle8 and then use transform.Find("sit"), which does reach inactive children. Init should still skip quietly if either the parent or the child is missing.

I could serialize a direct reference to the sit object instead, but the panel is a popup prefab and the sit lives in the level scene. A path lookup is the approach this code already uses, so I'll keep it.

The second bug in that panel is the click that starts the black screen. It hides the fourth girl line, shows tranBlack and plays tweens "1" and "2". It leaves isCanClick true, though, and WaitForHideBlack only starts the next cooldown after its 3 second wait. A tap during the fade is therefore accepted and moves the dialogue on. Setting isCanClick to false in that branch keeps clicks locked until WaitForHideBlack re-enables them. The comment needs rewriting, because it currently describes the unlocked behaviour.

In UI_AskCoffee, OnClickBg raises nClickCount on the first click but not in the second branch. The count stays at 1, so every later click runs the second branch again, hiding the talks and repeating the turn-back. Its comment even claims later clicks are ignored "because the count is never raised past 1", which gets the cause wrong. Raising the count in the second branch makes later clicks actually ignored, and the comment should lose that incorrect reason.

The tests go into Level8Tests next to the existing ones. For each popup I build a small prefab with the children its Init looks up and set finishStayTime to 0.5 so closing is quick. Then I drive the flow with Kit.Run and Kit.Click. For the persuade scene I change to group index 2, which is probably the Group3 in the path, and hide the sit first. The test asserts the sit becomes active and the boy is hidden. It also walks the dialogue with the 3.1 second gaps and taps again during the black screen. After the screen clears, girltalk5 must be showing and boytalk4 must not. Finally a minigame win leads through the last black screen to closing the panel and advancing curIndex to 3.

For ask-coffee, the item touch should hide the item and turn the boy to 180. The second tap should turn him to 360, and a third tap must leave him at 360 with the game back in PLAYER_RUN. The other tests pin down the visible contracts. In the lineup game, a lost game shows restart and hides the minigame, and a win opens the chat, which only closes after its wait. The lineup camera's three shots flash through photos 1 to 3 and then hide the camera. The text-to-boy flow goes from ring to phone text to image, then the boy turns 180 and back to 360. In the parting scene I compress every timing field. The test then checks the talk windows, walking state, the half-speed animator, and the camera landing on the boy's x to three decimals.